The ship cannon's auto-aim no longer builds against the current sector query helper: its two calls use a parameter name the helper doesn't have and leave out the vertical extent it now requires. The cannon should compile again and keep auto-aiming at enemies (including invincible ones) and at destructibles, within the configured distance and angle limits. Targets at roughly the ship's height must still be found.

In UpdateShipCannonRotation I make two PhysicsUtility.PerformSectorQuery calls: one for the enemies-including-invincible mask, and one for destructibles with the angle capped by destructibleAutoAimAngleLimit. The helper's signature is center, direction, distance, angle, height, results, layerMask, queryTriggerInteraction. My calls pass the mask as `layer:`, which matches no parameter, and they give no `height` at all, so neither call resolves. I can't fix this by defaulting `height` in the helper, because it comes before parameters that have no default. Renaming the helper's parameter to `layer` would probably break its other callers. So the fix goes at the call sites: rename the argument to `layerMask` and pass an explicit height. The helper builds its capsule from center ± height/2, so 10f means the search reaches 5 units above and below the ship's position.

The helper now defaults queryTriggerInteraction to UseGlobal. I still pass it explicitly so the intent stays clear. One edge case: targets more than 5 units above or below the ship now fall outside the capsule, and I think that is acceptable for a ship cannon. Other callers of PerformSectorQuery still need a look. A test should check three things: an enemy inside the angle and distance at ship height is returned; a destructible outside the tighter destructible angle is not; and a target well above the 5-unit half-height is excluded.